Downloads fail when the server does not say how large the file is. The file is fully written to disk, but the download method still reports failure with an empty error message. While it runs, the progress value is also wrong: it can go negative or jump to a meaningless number. This affects both download paths, the one that drives a progress bar and the one that updates a view's progress value. A complete download with no stated length should count as a success, and progress should stay at zero instead of showing garbage.

Both download methods read `response.ContentLength` into `currentLength`. If the reply is not `PartialContent`, they set `existLength` to 0. They then use `currentLength + existLength` as the expected total in two places: as the divisor for the truncated percentage in the read loop, and in the final check that compares it to `fileInfo.Length`. When the server sends no length, `ContentLength` is -1. On a fresh download the total is then -1, so the percentage is the negative of the bytes written times 100. The size check also compares a real file length against -1, which never matches, so the method returns false with `Error` empty. On a resumed download with an unknown length the total is off by one and means nothing. If `existLength` is 1 it is zero, and the long division would probably throw.

I want to treat a negative `currentLength` as "length unknown" in the same way in both methods. When it is unknown, the percentage stays at 0 and the size comparison is skipped, so a file that exists with no error counts as success. I could compute an indeterminate state for the bar instead. But the view path only takes a number, and a steady 0 keeps both paths the same without touching any UI code. Skipping the size check does mean a connection that drops partway with an unknown length could be reported as success. Without a length there is nothing to compare against, and the existing `Error` and file-exists conditions still apply. I will note in the comments that the -1 comes from the server and that progress stays at 0.

Tests should cover both methods. When the server sends no Content-Length, the method should return true and progress should stay at 0. When a length is given, the existing behaviour must hold: a size mismatch still returns false, and partial-content resumes still compute the percentage against the full total.